The formula window tests fake a click on a pack row in the price grid in two different ways. One picks the row by position, and the other calls the form's handler directly. I want a single shared way to click a pack by its item code, raised through the grid the way a real click is.

Right now one test class has its own private ClickPack(f, row). It sets priceGrid's CurrentCell to a hard-coded row index and then invokes DataGridView.OnCellClick by reflection. Its theory data carries row numbers 1 and 2 next to the item codes, so it silently depends on pack order. The other test class selects the row by item with Work.Select. It then calls priceGrid_CellClick on the form through Work.Call. That skips the grid's event wiring entirely, so it would still pass if the handler were never hooked up.

I'll put one public helper in the shared Work class that takes the item. It selects the row through Work.Select(grid, "Item", item) and then raises OnCellClick with the current cell's row index. Both callers switch to it. The theory drops its row parameter, and the first file no longer needs System.Reflection. Work probably already imports System.Reflection for its Field helper; I should confirm that. It is unclear to me what Select does when the item is missing, and that still needs a look. The existing assertions on size, item and price should keep passing.